In the sale-area audit plan screen, double-clicking a row opens the detail form for the department that was selected when the screen loaded. It ignores the department used in the latest retrieve, so after changing the department and querying again, the detail shows the wrong department. Double-clicking an empty grid, including its header, also throws an error. The detail should follow the last retrieved department, and an empty grid should do nothing.

Right now dgvMaintain_CellDoubleClick passes nOrgID to UI_SAL_PLAN_0003 together with the sale-area code from the clicked row, txtVYM and txtFormCounts. nOrgID is set at load and never updated. The retrieve path calls GetSaleAreaAuditPlanList with qsSaleDept.ControlValueDecimal and binds the result, but it leaves nOrgID untouched. So the grid rows belong to one department while the detail form opens for another. I want the value to follow the retrieve and not the selector's live value. That way the detail always matches the data on screen, even if the user changes the selector afterwards without querying. So I update nOrgID right after binding the grid, but only when qsSaleDept is non-zero. A zero selection probably means no department was picked, and in that case I keep the load-time value rather than passing 0. The comment in the handler should then say nOrgID is set at load and on retrieve.

The second problem is in the same handler. A header double-click gives row -1, which gets mapped to 0, and with no rows Rows[0] fails. I return early when dgvMaintain.Rows.Count is below 1, before the remap. Tests should cover three things: retrieving with a different department and then double-clicking passes that department, a retrieve with a zero department keeps the previous nOrgID, and double-clicking an empty grid, header or cell, opens nothing and does not throw.